The check that decides whether a new order item has an active promotion still uses the older item-type and product-type enums, while the rest of the condition uses the unified `ProdutoTipos`. It should use one consistent set of types. Promotion eligibility must stay unchanged: pizza-style and combo items are excluded, and common and free products stay eligible.

Today `possuiPromocao` is set only when several conditions all hold. The item needs positive quantity and unit value. Its `CODIGOITEMPEDIDOTIPO` must not be `TiposItemPedido.ItemPizza` or `ItemConjunto`. The product type must be `ProdutoTipos.ProdutoComum` or `TiposProduto.Gratis`. There must also be an active, undeleted `PROMOCAOPRODUTODETALHE`. One comparison uses `ProdutoTipos` and the other uses `TiposProduto`, so the two enums must agree on numbering, and I can't be sure they do. I want the item-type checks on `PedidoItemTipos` (`ProdutoTamanhoPersonalizado`, `Combo`) and the free check on `ProdutoTipos`, which gains a `Gratis = 22` member.

The main risk is the numeric values. These are compared as ints against stored codes, so `ProdutoTamanhoPersonalizado` and `Combo` must carry the same codes `ItemPizza` and `ItemConjunto` did. `Gratis` also has to match the value `TiposProduto.Gratis` held. I still need to verify both against the old definitions and the data. Other uses of the old enums probably need the same cleanup. A test should cover four cases. A pizza-sized item with an active promotion is not flagged, and the same goes for a combo item. A free product with an active promotion is flagged. An item with a promotion whose status is not "Ativa" is not flagged.